The ring-by-ring smoothing pass in MapGenerator is hard to read because its neighbour-counting loops reuse and shuffle loop variable names. The offset loops are named x, y, j and z in different combinations from side to side, and in some places they shadow or clash with the names that hold the real cell coordinate. Anyone reading or changing the smoothing code has to work out by hand which variable is the cell and which is the offset. I want the four sides to use consistent, self-explaining names so the code reads the same way everywhere. The map output must not change.

The smoothing loop walks each ring at depth i in four passes. The first goes along one side with y and a fixed column i. The next goes along the top row at height - i - 1, then down the column at width - i - 1, then back along row i with x. For each cell it counts the eight neighbours that are true. It sets the cell to true when that count is above 4 and to false otherwise. The logic is the same on all four sides, but the offset variables are not. The first side uses x and j for the offsets. The second uses j for the cell and x, y for the offsets. The third uses j and z. The fourth uses y and j. So x means a column on one side and an offset on another, and y means a row on one side and a column offset on the fourth.

I'm going to rename things only. Every offset pair becomes dx for the first index of map and dy for the second, and the cell coordinate on the second side becomes x, which matches the first index. The outer loop variable names on the first, third and fourth sides stay the same. I considered pulling the neighbour count into a helper, which would remove most of the repetition. But this task is about readable names with no change in behaviour, and a rename keeps that easy to check. A helper can come later.

The main thing to get right is that each index expression keeps the same offset on the same axis. On the fourth side, the old y was added to x and j was added to i. So y becomes dx and j becomes dy, which gives map[x + dx, i + dy]. On the second side, j + x becomes x + dx and the old y becomes dy. I also need to check that nothing inside these loops still uses an old name after the change, such as j in the writes on the second side.

Because the behaviour should be identical, a good test seeds the random fill with a fixed seed, runs the generation, and checks that the boolean grid matches one made before the change, cell by cell. The check should cover a map that is not square, so a mix-up between width and height would show.